In the CardFactory small-size setup, the line that sets the description text font size reaches `.gameObject` twice in a row, so it reads like a typo. Tidy that lookup so it matches its sibling lines, with no change in behavior: the description text still gets font size 5.

While setting up the small card template, CardFactory finds child objects such as "activityType", "damage", "health" and "description" and sets their Text font sizes. The damage and health lines use transform.Find(name).gameObject.transform.Find("text"). The description line writes .gameObject.gameObject. On a GameObject, .gameObject returns the object itself, so the second access does nothing. The code works, but it looks like a copy mistake and breaks the pattern of the lines around it.

I'll drop the duplicate access so the description lookup matches the damage and health lines. Nothing else in the method needs to change, and no other branch is involved. I could rewrite all these lookups to use transform directly, but that is a larger cleanup than this slip calls for. A test only needs to confirm that after building a small card, the description's "text" child still has font size 5.